The UI tests for the home page, task pool and account flows have drifted from the app and read poorly. Their comments point at internal issue and job numbers that mean nothing to a reader. The shared test password is a cryptic abbreviation. Some scripted steps address controls by names that no longer describe them: the phone field on the forgot-password page is called a name entry, and the pull-to-refresh step on "my tasks" targets the list rather than the refresh control. The tests should describe behaviour plainly and drive controls by accurate names, so they stay readable and keep passing.

Right now the task pool tests share a constant `Pw` that every scenario passes to `LoginAs`. That covers the home page test, task info, accepting, closing, revoking, calling and tab switching. The class summary still says "(issue: home and task pool jobs)", and the account test file opens with "Account jobs (issue 4)". Those tags are tracker bookkeeping. They say nothing about what the tests check and will go stale, so I'm removing them and keeping only the description of the behaviour.

The real need is the control names in the scripted commands. The forgot-password test types phone numbers with "type NameEntry ...". First it types an unregistered number and expects "[提示] 该手机号尚未注册". Then it types the registered one and reads the six-digit code from the "SMS to" output. The field holds a phone number, so "NameEntry" is misleading. I'm giving the app's control a matching name and pointing the test at `PhoneEntry`. Likewise, the my-tasks paging test does "pull MyListView" to trigger a reload. Pull-to-refresh probably belongs to the refresh container around the list, not the list itself. So the command should name that container, `myTaskRefresh`. These command strings only resolve if the app's element names match exactly. The app-side renames and these test edits have to land together, or the driver won't find the element.

I considered keeping the old names in the app as aliases, or leaving the tests alone and only renaming the XAML. Aliases would leave two names for one control and keep the confusion. Leaving the tests alone would just break them. For the password, I thought about inlining the literal "pw123456" at each call. But a single well-named constant, `Password`, keeps every login in the class consistent and reads clearly. So this is a rename, and no test logic changes: the same phones, requirements, waits and assertions stay as they are.

The edge cases are in how the driver resolves names. If "pull" needs a refresh-capable element, a stale target might fail outright. Worse, it might silently do nothing, and then `WaitFor("我的任务13")` would time out for a confusing reason. The paging test already pins the right behaviour after the pull: the new task must appear and `MyTaskList.Count` must equal 10. That shows the pull reloads the first page rather than appending, and it follows the earlier check that `LoadMoreCommand` can't execute. For the forgot-password flow, both typing steps must hit the same field. Otherwise the "not registered" prompt and the SMS code path would be checked against different inputs.

Other places may need to change too. I still need to search the rest of the test project and the test driver for any remaining "NameEntry" or "MyListView" references. The sign-up and login pages might use a similarly named entry that was intentionally left alone. I also want to confirm the app's XAML `x:Name` values match the new strings exactly, including case, since `myTaskRefresh` starts lowercase. Any other file that defined its own short password constant should probably follow the same naming.

For verification, the existing scenarios are the pin. The paging test should pass with the new pull target and still show exactly 10 items. The forgot-password test should still see the unregistered prompt, extract a code and reach "输入新密码，重置旧密码". Every task pool scenario should log in with the renamed constant and behave as before.